Several totalling methods in the sale code create a fresh empty list only to overwrite it straight away with the shared item list. The wasted allocation and the two-step assignment are noise to readers. The code should be tidied up with no change in behaviour.

Three methods in this file that add up a decimal total (dRet) start the same way. Each builds a new List<UserItem> and then, two lines later, replaces it with FrmSaleBrileNor.listUserItem before looping over it. The first list is never used. It costs an allocation and suggests to a reader that the method works on a private copy, which it does not: it iterates the shared list directly. I will declare and initialise each local from FrmSaleBrileNor.listUserItem in a single statement. I will not copy the list into a new one, because that would change aliasing and is outside this cleanup.

The same pattern appears where SaleDetail is set to an empty list just before being assigned disItemInfo.details, so I am fixing that too. I am also removing the doubled semicolon after new BizCommon(). Behaviour stays identical. A null listUserItem would still throw in foreach as before. Existing total calculations should produce the same results.